The harness cannot start a stage yet. GamePlayManager's area and stage lists need stage level prefabs and the gameplay objects those levels use, and the scene has neither. The levels should be available once the scene loads. Prefab overrides in Prefabs.json should also be able to address components on nested child objects, for example "object/child/type". They should also be able to name plain UnityEngine component types.

Today the scene setup fills references with SceneData.FillReferences and then activates the scene. Nothing puts stage prefabs in place, so gameplay has no level to load. I'll call a new builder right after the references are filled and before SetActive(true). That way the stage templates and the pooling objects exist, and the scene's shared components are already wired, when things start up. The builder takes the scene and the Shared lookup, so it can reach the managers it needs.

In the prefab loader, each Prefabs.json key is split on '/'. Only path[0] is passed to NamedComponent, so "object/child/type" would lose the child segment. I'll join every segment except the last and pass that whole path. NamedComponent then has to walk that path, creating missing children along the way. The type lookup tries game types, then the UIWidget assembly. Neither finds engine types such as Animator or AudioSource, so I'll add a last try in the UnityEngine namespace. A key with no '/' keeps its current behaviour. Tests should check that a two-level key fills a component on the right nested child, creating it if it is missing, and that a bare engine type name resolves.